The landing and takeoff managers, and the setting definition provider, each repeat the wind-limit and conservative-wind setting names as raw string literals. If one copy is mistyped or renamed, a lookup quietly gets null and the wind limit is simply not applied, with no error. The code also uses cryptic local names such as m, popt0 and conf0. I want the setting names defined once and shared by every reader and the provider, and clearer local names, with no change in behaviour. Existing stored settings must still resolve.

Today the landing manager builds each runway's ScapLdg by reading four settings through SettingProvider: the max head, tail and cross wind components in knots, and the conservative-wind flag. The names are passed as literal strings such as "ScapBoeing.MaxHeadWindComponentInKt". The takeoff manager repeats the same four literals, and ScapBoeingSettingDefinitionProvider repeats them again along with the three AllowCalculateWhenSurpass names. Nothing ties these copies together. A misspelt name in a reader does not fail: GetOrNullAsync returns null, the comment says null means no limit, and the limit silently disappears from the meteorological conditions. That is the failure I want to rule out.

I plan to move every name into a single static settings class in the IxbeRio.ScapBoeing.Settings namespace, ScapBoeingSettings, and have the provider and both managers refer to its members. I considered a narrower fix, such as private constants inside ScapBoeingManagerBase, but the definition provider also needs the names. The provider is where a name and its default are declared, so sharing one source between the declaring code and the reading code is the point. The member names follow the localization keys the provider already uses: MaxHeadWindComponentValueInKt, MaxTailWindComponentValueInKt and MaxCrossWindComponentInKt. The thing that must not change is each constant's string value. It has to match the existing "ScapBoeing.…" literal exactly, or settings already stored at tenant or global level will stop resolving. I need to check that carefully when I write the class.

While I am in these methods I also want clearer local names. In the landing manager, the cached aircraft record m becomes aircraftDatabaseCacheItem, in the settings-reading method and in PrepareExecutableFileAsync. The per-runway deep copies popt and conf become poptlCopy and conflCopy, which shows they are copies of poptl and confl. The takeoff manager gets the same treatment: popt0 and conf0 become poptCopy and confCopy. In the provider, m1 to m7 are renamed after the setting each one defines, and context.Add then lists them by those names.

One small cleanup: the check useConservativeWind == true. GetAsync is called with a bool default of false, so it probably returns a plain bool. If so, the comparison adds nothing and I can test the value directly. I should confirm the return type before dropping the comparison. If it were nullable, dropping it would not compile, which I would notice at once.

The edge cases are all about keeping behaviour the same. A missing wind-limit setting must still yield null and pass on as no limit. The ?.To<double>() chain stays as it is. The conservative-wind flag must still default to false. The deep copies must stay per-runway so that one ScapLdg or ScapTo cannot mutate another's options. Only the variable names change there. The encrypted LandExeFile must still be decrypted before use, so that line changes only the name of the record it reads from. Both manager files also need the new using directive. I should look for any other code that reads these settings by literal string, because it would fall out of step if the names ever change.

A test should pin down that each constant resolves to the same stored value as before. Set a head wind limit under the existing name and check that the landing manager passes it through, and that it comes through as null when unset. The test should also check that enabling conservative wind still floors the computed components. Another check should confirm that two runways get distinct option and configuration instances, and that the provider still registers all seven definitions.